The object-type enumeration for calls, TipoOggettoChiamata, now uses one consistent set of member names. This wizard still refers to the hardware case by an old name and has to follow the enum's current naming so the project builds again. What the wizard loads on each panel should not change.

The wizard checks TipoOggetti_internal in two places. On panel 02 it loads the full object list, and on panel 05 it loads the objects compatible with the selected problem type. Both Select Case blocks test the hardware branch against TipoOggettoChiamata.HARDWARE, and that name no longer matches the enum's naming. The other callers are moving to OGGETTO_HARDWARE, POSTAZIONE and SERVIZIO_ENTERPRISE, and the old wizard, the control and ModificaChiamata302 follow the same pattern. So the fix is to rename the hardware case in both blocks and leave POSTAZIONE as it is. I don't want an alias or a compatibility member in the enum, because one set of names is the whole point of the change.

The known quirks stay as they are. An unlisted type loads nothing but still marks the panel loaded, and panel 05 is not rebuilt after the problem type changes. The call sites that pass TipoOggettoChiamata to stored-procedure wrappers probably need a separate look. A test should pin down that choosing hardware still fills both grids with hardware objects.